Callers that only need a card's current candidate evidence have to pass a paging cursor, a page size and a snapshot every time, even when they want the first page with no snapshot check. The plain current-evidence lookup should be usable without spelling out those paging arguments.

Today `CandidateEvidenceAt` takes `after`, `limit` and `snapshot` as required parameters. It returns null when the card has no published catalog or evidence storage, and a given snapshot must still equal the current one. Callers that just want the first page of current evidence still have to write null, a page size and null. I am giving the three trailing parameters defaults: `after` and `snapshot` default to null, so there is no cursor and no snapshot to compare, and `limit` defaults to 25. I am not adding a separate overload, because that would duplicate the readiness and public-version guards.

Existing callers that pass every argument behave exactly as before. What I still need to check is that 25 matches the page size the paged endpoint already uses, probably somewhere in the API layer, so a default call and a paged first call return the same set. A test should call the method with only `db`, `tx`, `cardId` and `now`. It should then assert the same result as an explicit null, 25, null call, including the null return for a card without a published lightweight catalog.